The camera can't take part in the engine's mouse input. It has no way to be told about clicks, double clicks, button presses and releases, or pointer movement. It should accept all of these now, even if it ignores them for the moment, so it can be wired into mouse handling.

Today the camera only keeps its view up to date. It rebuilds HView through AGE_Matrix_44.HView from Location, Target and a fixed Up of (0, 1, 0), and nothing in it reacts to mouse input. I add public handlers for click, double click, down and up, each taking a System.Drawing.Point and a MouseButtonPressType, plus a move handler that takes only the point. I leave their bodies empty on purpose. The camera should accept these calls without changing its view until real navigation behaviour is designed. The double-click handler's name is spelled MouseDoulbeClick; that spelling is probably what the calling code expects, so I keep it and don't rename it on my own.

I also drop the usings for AGE_Engine3D.Components.Graphics and AGE_Engine3D.Components.PickEngine. They are probably unused or stale here, but I still need to check that nothing else in the file depends on them. MouseButtonPressType has to resolve from the enclosing AGE_Engine3D namespace, and that needs confirming too. A test should call every handler, with each button type where it applies, and check that Location, Target and HView stay exactly as they were.